The storage type page of the add-storage wizard crashes when the host's file system volume info cannot be fetched. It also always forces the local datastore radio button on when that option replaces the disk/LUN button, which overrides any choice the user already made. The page should still load when the info is missing, and it should keep the user's existing selection.

The page tries to fetch FsvInfo earlier in this method. If that fetch fails, FsvInfo stays null. The existing comment even says the next line throws: when VolumeTypeList is null, it is read straight from mParent.FsvInfo.VolumeTypeList. Later, mParent.VolumeTypeList.Contains("cifs") runs without a check, so a missing list fails there too. I'm guarding both places. The list is copied only when FsvInfo is non-null, and the CIFS branch only runs when the list exists. When nothing is known, the page keeps the NFS button, which seems the sensible default over failing outright. I'm updating the comment to say the list is left unset instead of throwing. Any other code that reads VolumeTypeList probably needs a look for the same null case.

The second problem is in the branch that puts mLocalDatastoreRadioButton in the spot of mDiskLUNRadioButton. That branch clears the disk/LUN button and checks the local one every time. If the page is shown again after the user picked something else, such as NFS, the selection gets overwritten. I'm moving the check over only when the disk/LUN button was the checked one, since it is now being replaced.

Tests should cover three cases. With a null FsvInfo, the page loads, the list stays null and no CIFS swap happens. With a "cifs" entry, the CIFS button replaces NFS. On reentry with NFS selected, NFS stays selected.